When a report copy fails, the busy indicator saying the copy is in progress ("보고서 복사를 수행중입니다.") stays up and the user is never told anything went wrong. The user should see an error message with the reason for the failure, and the busy indicator should always be cleared once the copy attempt ends.

Right now the copy handler sets App.Indicator's BusyContent and IsBusy, then calls ProjectCopy(Project.아이디) inside Task.Factory.StartNew with no try/catch. The dispatcher call that comes after it, which presumably clears the indicator, runs only if ProjectCopy returns normally. When ProjectCopy throws, the exception is captured in the unobserved Task and silently dropped. The follow-up code is skipped, so the indicator stays busy and the user has no feedback.

I'll wrap only the ProjectCopy call in a try/catch inside the task. That way the existing BeginInvoke that follows still runs whether or not the copy fails. In the catch, I marshal to the UI thread with this.Dispatcher.BeginInvoke, because MessageBox must not be shown from the worker thread. I show "보고서 복사가 실패하였습니다." followed by Err.Message under the caption "오류". Both dispatcher posts are queued in order, so the message box is queued before the cleanup.

I'd prefer this over adding a ContinueWith that checks for a fault, because it keeps the flow the same shape. A test should force ProjectCopy to throw, then check that the error message appears and that IsBusy ends up false.